When a new tenant is added to a unit through Tenants > New and saved, the tenant screen's lease list still shows the previously selected unit's leases. Picking a lease on the Lease tab can then give the tenant another unit's lease. The tenant's lists should follow the unit the tenant was added to.

In frmTenant, after the new tenant is set up, the code hands UsrTenant11 the chosen unit and property through SetUnit and SetPropertyID. It then refills the Tenant table with Initing set to True. The existing comment already notes that the refill does not reload the detail control. It used to be enough because, under .NET, the refill changed Current, and that ran UsrTenant11's CurrentChanged handler, which rebuilds its lists (the unit's leases and others) for the unit just handed in. That no longer happens, so the lease list stays on the old unit's leases.

The fix is to call UsrTenant11.TenantBindingSource_CurrentChanged(Nothing, Nothing) myself, once Initing is False again. Then the handler's normal work runs and the values set just before are used. The handler has to accept Nothing for both arguments and probably needs to be reachable from the form, so that still needs a look. I am leaving the fill itself alone.

The test should add a tenant to unit 102 while unit 101 also has a lease. It should pick lease index 1 on the Lease tab, press OK, and check that Tenant.Lease_ID is 102's lease.